The day tests have one exploratory method that plays a long scripted session: a customer with a potion, condiment, rune, snack and booster order, then refill and wash. It writes what it sees to a file under /tmp and asserts nothing, so it cannot fail and says nothing about the rules it covers. I want that replaced by focused tests that state and check each behaviour: a topped potion completing an order only when every topping is on, a cooked snack, a gem booster going only to the right customer, a washed cup, and refilling an empty dispenser.

Today `Explore` starts a day with every relevant unlock at once: condiment, garnish, snack, rune, booster with quantity 3, and a red dispenser key at 3. It pauses the random walk-ins and spawns one customer at index 1 whose order string packs several orders together. It then drags and taps through the whole session, appending `look` output, the booster quantity and the parent and draggability of every `ServingCup` to a string that ends up in a file under /tmp. Nothing is checked. It was plainly a probe for learning how these mechanics show on screen, and it should not stay in the suite. It passes whatever happens and leaves a file behind on every run.

First I pull the setup every customer test needs into a static helper. It starts the day with the given keys and sends the `PauseCustomerWalkin` and `SpawnCustomer` tutorial events with the order string as a parameter. It keeps `InstantBooster` on and waits 4 seconds so the customer is standing at DropPoint1. Each test then unlocks only what it uses, so a failure points at one mechanic rather than at a mixed session. I don't extend the single long script with asserts, because one broken step would hide every later one.

Next, one test per behaviour. The topping test orders a potion with condiment and garnish plus a rune. Before the rune goes on, the screen must not show "TIPS", so a partly built order does not finish. After the rune, the tip must report "EARNED: (12,". Per my comment that is the yellow potion 5, condiment 2, garnish 2 and rune 3. I should check those values against the maker data, not trust the sum. The snack test drags the grill spot before cooking has had time and expects no tips. After 3 more seconds it drags again and expects "EARNED: (4,".

The booster test is the one with a real edge. The customer at DropPoint1 has a booster bubble. Dropping on DropPoint0, where no customer has been spawned, must leave the bag at 3, and dropping on DropPoint1 must bring it to 2. Then serving the potion still pays out "EARNED: (6,". That confirms the booster doesn't end the visit by itself.

The two non-customer tests use `StartDay` directly, waiting 6 seconds first, probably so the opening intro finishes. The wash test fills a cup at Dispenser0 and then sends WorkSpot0 to the WashBasin. Afterwards no `Cup` may hold `FillData` and the cup count must not change, so washing neither destroys nor duplicates a cup. One cup must also sit exactly at MixingCup0's position. Comparing positions exactly is strict, so if the cup animates back, this needs the wait to be long enough. The refill test starts with `VENUE0_RED_DISPENSER` at 3. I expect the first draw to leave the cup unfilled, on the assumption that this key leaves the dispenser empty at day start; that meaning is not certain and still needs a look. Tapping Refill0 should then show "Text: -3" in `look`, probably the cost. After 5 seconds a fresh draw must fill a cup.

Nothing outside this file has to change. `Table`, `StartDay`, the `Play` runner and the existing cup helper stay as they are. The only cleanup is that the test run no longer writes to /tmp. Together the tests should pin down the payout figures, the bag count on wrong and right targets, the unchanged cup count, and that tips appear only once the order is complete.